The File menu is torn down and rebuilt from scratch every time it opens. New, Open, Save, Save As, Exit and their Ctrl+N/O/S shortcuts are thrown away and recreated along with the recent-file entries, even though only the recent files can ever change. That is wasteful, and any reference to those fixed items goes stale after the menu is opened once. The fixed commands should be built once. Only the recent files should be refreshed on each open, still newest first and numbered from 1, with the separator after them shown only when there are recent files.

Today the constructor calls FillFileMenu once and wires it again to fileMenu.DropDownOpening. Each call clears fileMenu.DropDownItems and adds everything back: New, Open, Save, Save As, a separator, one numbered item per entry in Configuration.Instance.FilesMRU, a second separator if any recent file was listed, and Exit. The fixed commands never depend on the MRU list, yet they are replaced by fresh objects on every open. Only the recent-file block needs rebuilding.

I'll build the whole File menu once in the constructor, the same way the Edit menu is built with AddRange, and keep a field for the separator that closes the recent-file block. That separator is a stable marker. On open, a smaller method, FillRecentFiles, removes whatever sits between the first separator and that marker, then inserts the current MRU entries in front of the marker. The recent block starts at index 5, after the four commands and the first separator. I'll state that in a comment, because the method depends on it. Removing at index 5 until the item there is the marker is easy to follow, and it works whether the previous list was empty or long. I'm keeping a field reference rather than counting items from the end or tagging items, because the marker can't be confused with anything else. Building the menu in the constructor also means the shortcuts exist before the menu is ever opened, as FillFileMenu in the constructor did before.

On edge cases: the first entry goes to index 5, then 6, and so on. Incrementing number before inserting at 4 + number keeps the MRU order newest first and the labels starting at 1. When the MRU list is empty nothing is inserted, and I hide the marker separator instead of leaving two separators next to each other. This replaces the old rule of adding the second separator only when number > 1. Each closure still needs its own local copy of the path, as now, so every item opens its own file. Nothing else in the file should need to change, since nothing outside these methods referred to FillFileMenu. Still, I'll check the rest of the project for callers before renaming it.

A test should open the File menu twice and check that the item count and order stay stable, with no build-up of recent entries. It should check that New, Open, Save, Save As and Exit are the same objects after reopening. It should check that recent entries appear in MRU order labelled from 1, and that the closing separator is visible only when the MRU list is non-empty.